Opening a saved project does not always attach a unit that is already plugged in. The clearest case is a program that has just started: the project is empty, the unit is plugged in, and no firmware is known for it. If I then open a project that does have the unit's firmware, the unit shows up but never connects, and I cannot read its memory. A plugged unit should connect when its project opens, whatever was open before. It should be the current unit, report its firmware, and read correctly.

When a unit's url already has a data provider in the domain, the code reuses that provider and makes it the domain's CurrentDataProvider. It does nothing else with it. That provider can exist without ever having been opened: the unit was plugged in while no loaded firmware matched it, so its IDataProvider is still null. When a project with the right firmware opens later, the url is found, the half-made provider is reused as is, and the connection never comes up. The fix is a new branch in that lookup. If the provider is found but its IDataProvider is null, open it on the url. I keep the existing object rather than dropping it and building a new one, because other code probably already refers to it. A provider that is already open keeps going through the reuse path as before.

The existing test only covers one path, a unit plugged in while the project with its firmware is open, and it waits for any instance with a connection. I am splitting the opening and checking into a helper, OpenWithTheUnit, which answers No to the save prompt and then checks more. There must be exactly one device instance. It must be MATPlugin.CurrentDeviceInstance. Its MATDataProvider must have a connection. FirmwareIdent must be "FW1.0". The two bytes at 0x20010 must read 100, 0.

The test will run the helper twice. First it opens the file while the previous document already holds the unit, attached through DeviceHelpers.Attach. Then it starts a new document, plugs the unit in, and opens the file again. That second case, with no firmware matched before the open, is the one that pins down the bug.